The shot-interval formula in the W7 Face Melter borrows an unrelated particle-timer constant, _TIMER_PARTICLE_MAX, to set how much faster it fires per desecration level. That ties the enemy's difficulty scaling to a visual tuning value. The interval should instead use a literal, self-explanatory per-level step.

Right now _ATTACK_RESET is computed as 0.55f minus desecration times _TIMER_PARTICLE_MAX. The comment says the interval shrinks "by _TIMER_PARTICLE_MAX" per level, so a reader has to go look up a particle timer to learn the fire rate. Anyone retuning particle lifetimes would also silently change how fast this enemy shoots. I'll write the step as 0.1f directly and update the comment to say 0.1 s per level. The intent is that the value stays the same, but I still need to confirm that _TIMER_PARTICLE_MAX currently equals 0.1f. If it doesn't, this quietly changes balance.

The same borrowing shows up elsewhere. The Lich and the Flesh Blob use _TIMER_IMMUNITY_BULLET as a 0.3 step. The Lich uses _CIRCLE_NUM_BULLETS and _BURST_NUM_ANGLES as counts. Chitnor and Pharaoh reuse _ATTACK_RESET as a delay. Those are being replaced with literals too, so this is one consistent cleanup rather than a one-off fix. Because the step term is multiplied by desecration, the interval at desecration 0 stays 0.55f. A test should pin _ATTACK_RESET at each desecration level, for example 0.55 at 0 and 0.45 at 1, so the per-level step can't drift again.